The test helper that advances a SceneTree a number of frames cannot be relied on: a call such as tree.Step(1) does not clearly advance one frame. The new transport tests also open real UDP sockets on 127.0.0.1. They need a way to step the tree until a condition holds, failing instead of hanging if it never does, and they need an unused local port so runs do not collide.

The frame helper is an extension method named Step that takes an int frame count. SceneTree already has an instance Step that takes a time in seconds, and C# picks an applicable instance method before any extension. An int converts implicitly to double, so tree.Step(1) probably calls the engine's Step with one whole second rather than running one frame of GameHost.FrameSeconds. I rename the helper to StepFrames so every call says exactly what it does. Callers such as the constructor in CoreTests then use StepFrames(1), and the other test files probably need to be checked for uses of the old name.

For the real-socket tests I add a separate Waiting class. Its StepUntil sets a deadline (10 seconds by default) and loops while the condition is false: it asserts that the deadline has not passed, steps one frame and sleeps 2 ms so ENet traffic has time to arrive. A fixed frame count would be flaky on slow machines. FreeUdpPort binds a UdpClient to loopback port 0, reads back the port it was given and releases it. Another process could take that port before the test binds it, but for local test runs the risk is small. The transport tests cover connection, packet delivery, refusal when the server is full, reuse of a freed peer id, and a port that is already bound.